When a tray layout gets its default shape, or is copied from another layout, later edits to that shape are not reported as changes of the tray tool. This covers the line layout and the others. Such edits should raise the tool's Changed notification, just as count changes do, so that the tray's state stays in step.

Right now TrayExtentsLine builds its default CogLineSegment in SetDefaultExtents, and clones the segment in Copy, by assigning straight to the typed ExtentsLine property. The shared ExtentsShape property on the base class is probably where the shape's own change events get wired to the extents' Changed event, and I still need to confirm that. The typed setter seems to skip that wiring, so dragging a default or copied segment never reaches TrayTool. I could add the subscription to every typed setter, but that would repeat the same logic in six classes. The better fix is to assign through ExtentsShape. The typed getters such as ExtentsLine can still serve for reading, as Copy does.

Copy may pass a null shape when the source was never set up, so the ExtentsShape setter has to accept null. The same assignment change is needed in the arc, circle, ellipse, arc grid and rectangle layouts. TrayTool's extents setters must also stop dereferencing a null value. A test should use a default layout and a copy of it, both held by one TrayTool. It should check that a shape edit in each raises SfInspectionExtents and SfPartPresentExtents. It should check that changing a count does the same. It should also check that setting a layout to null clears it without throwing.